The generated domain classes for compound rules, such as MoEndoCompound and MoBinaryCompoundRule, and several reference-property setters, hard-code magic numbers. Class ids like 5033 and 5106, field ids like 5033001 and 5106002, and the special Hvo values -1 and -2 are all written as bare literals. A comment has to explain what -1 and -2 mean, and nothing stops an attribute's id from drifting away from the constants the setters already use. Maintainers want these places to refer to the existing named definitions, so the code reads clearly and stays consistent. Runtime behaviour must not change.

Right now the class is tagged with ModelClass(5033, ...), and its HeadLast and OverridingMsaOA properties carry ModelProperty ids 5033001 and 5033002 as plain integers. The owning-atomic setter for OverridingMsa already passes MoEndoCompoundTags.kflidOverridingMsa to InitializeNewCmObject and SetOwner. So one field id is written two ways in one class: as a tag constant in the setter and as a literal in the attribute. The setter also compares newObj.Hvo to -2, which means deleted and throws FDOObjectDeletedException, and to -1, which means uninitialized and calls InitializeNewCmObject. Only the comment says what those numbers mean.

I plan to point the attributes at MoEndoCompoundTags.kClassId, kflidHeadLast and kflidOverridingMsa. The Hvo checks will compare against SpecialHVOValues.kHvoObjectDeleted and kHvoUninitializedObject, cast to int. That needs a using for SOLTATRO.Utils. Attribute arguments must be compile-time constants, so the tag members have to be const fields. They probably are, since they already feed the owner calls, but kClassId and kflidHeadLast still need a check. I also need to confirm that the enum values really are -2 and -1, because swapping the two would quietly turn deleted objects into new owned ones. The existing comment about -2 and -1 can stay.

The same pattern shows up in MoBinaryCompoundRule, in the reference-atomic setters that throw FDOObjectUninitializedException for -1, and in a class whose attributes use kflidName, kflidPossList and kflidPossItems. I'll apply the same substitution in all of them, not just here. Tests should confirm that reflecting ModelClass and ModelProperty still yields 5033, 5033001 and 5033002. They should also confirm that setting OverridingMsaOA to a deleted object still throws, and that a new object still gets initialized with this owner.